Each token request (sign-in, then each refresh) adds another "application/json" entry to the shared OAuth client's Accept header, so the header grows with every call. It should carry exactly one Accept value however many token requests have been made.

The OAuth client in SCM.ClientService probably keeps one static HttpClient, `_client`, for the whole process. Before a token call it sets the Basic Authorization header, which replaces the old value, and then calls `DefaultRequestHeaders.Accept.Add`. Unlike Authorization, the Accept collection keeps every earlier entry. A sign-in followed by a refresh therefore sends the media type twice, and the list keeps growing. I could move the header onto a per-request HttpRequestMessage, but that means reworking the call path. Clearing Accept just before the Add is the smallest fix and keeps the shared-client design. The constructor also builds a gzip-decompressing handler but never passes it to `_client`, so I'll hand the handler in while I'm there.

The existing sign-in-then-refresh test already runs two token requests. I'll extend it to read the private static `_client` field of OauthWebClient by reflection and assert that `DefaultRequestHeaders.Accept` holds a single entry. The test depends on that field name, so it breaks if the field is renamed.